When a charger that can't be read sits ahead of a readable one in the device list, the device window shows only the readable one, yet selecting that row picks the wrong charger: the serial number, CPU and device number all come from whatever is at that row position in the full list. After a firmware update refreshes the list, rows for unreadable chargers reappear. Reading memory to a dump file after starting with a firmware file on the command line leaves the program still treating that file as the update file. The chosen row should always mean the right charger.

ShowDevices walks SellaLia.FTDIDeviceList and adds a row only where deviceStatus[i] is true. The existing comment already notes that this can leave fewer rows than list entries. Both selection handlers then take listView1.Items.IndexOf(Item) and use it directly as the index into FTDIDeviceList and SellaLia.V, to set mySettings.FTDIdevice and look up the CPU from MicroSignature. As soon as an unreadable device comes before a readable one, the row index and the device index no longer match. The user sees serial 1002 in the row but gets device 0's number and CPU.

I could compute the mapping on selection by counting readable entries up to the row position. That duplicates the filter logic in a third place and breaks silently if either builder changes. It is simpler to have each row carry its own device index. ListViewItem.Tag exists for exactly that, so I store i in Tag wherever a row is built. Both handlers then read (int)Item.Tag. MultiSelect is off, so the foreach still runs at most once. I update the handler's summary comment to say the Tag, not the row position, is the index.

The second builder is ActualiseListView, which runs after an update to show the new firmware version in row DevNr. It currently emits a row for every FTDIDeviceList entry, unreadable ones included. The list then grows after an update and no longer matches what ShowDevices produced. I make it skip entries where deviceStatus[i] is false and set Tag the same way. The DevNr == i comparison is already against the device index, not the row, so it keeps working once rows are skipped. If DevNr ever named an unreadable device, its row simply wouldn't appear. That seems acceptable, since an update needs a selected, hence readable, device. Every row now gets a Tag from both builders, so the unboxing cast in the handlers shouldn't meet a null.

The memory-read path overwrites SellaLia.mySettings.FileName with the dump path and already clears UpdateFileSelected for that reason. But UpdateFileAsArgument, which probably records that the firmware file came from the command line, stays set. Whatever checks it may then treat the dump file as firmware to flash. I clear it alongside UpdateFileSelected and extend the comment to say so. Whether anything else reads UpdateFileAsArgument, such as the enabling of btnUpdateAusführen, still needs a look to confirm that clearing it has no side effect there.

The test helper window already exposes the list, the txtChoosenDevice text and button states. The other test files are changing at the same time, and the helper method names Enabled and Click become IsEnabled and PressButton, so new tests should use those names. Answering now returns the message box texts rather than a count, which lets a test assert on the actual message.

The test that matters sets up two chargers, the first one unreadable and the second readable with a distinct serial. It asserts that the form shows a single row and that selecting it yields the second charger's serial in Chosen and its DeviceNr in mySettings.FTDIdevice. A second case runs an update or forces ActualiseListView and checks that the row count stays the same and that the new version lands in the right row. A third starts with a firmware file argument, reads memory, and checks that the update button is no longer offered for the dump file.